The glyph palette row, the widget that lays out a strip of glyph ids and draws a frame around the currently selected one, is hard to maintain because the class and almost everything it references have unreadable names. The GUI manager, its shared instance, the utility helpers and the element colour accessor now have readable names elsewhere in the project. This file has to follow so that it still builds against them. It also needs a meaningful class name of its own so callers can tell what they are constructing. Drawing and layout behaviour must not change.

Today the draw routine starts at the area's x plus 3 plus the row's horizontal offset, and at the area's y plus 3. It reads the alpha of the owning element's normal colour. From that alpha it builds three white colours, passing 1.5, 1.75 and 2 times the alpha through a utility helper, which probably caps the value. For each id it checks whether the id equals the current selection and fills in that item's rect. For a selected item it asks the GUI manager's shared instance to draw a frame 2 pixels outside the item and 4 pixels larger, with thickness 1 and the frame colour. It then advances x by the item width plus 4. The constructor stores the glyph set, ids and offset. It folds each glyph's height into the row height through another utility method that takes the height by reference, allocates one rect per id, and adds 6 to the height.

The reason for the change is coupling. Elsewhere the GUI manager class becomes GameGui, its static instance becomes Singleton, the utility class becomes Util, the clamping helper becomes MinOf, and the element colour accessor becomes GetNormalColor. Every reference here to those old names has to move with them, or this file stops compiling. Since I am touching the file anyway, I am giving the class itself a readable name, GlyphPaletteRow, and renaming the constructor to match.

I am limiting this to names that already have agreed replacements. The frame-drawing method on the GUI singleton, the by-reference height helper in Util, the size struct's width and height fields, the glyph set type and the base class all keep their current names. Those are not settled anywhere yet, and inventing names for them here would create a second naming that other files might contradict. Only the class qualifier changes on those calls. Every method body stays as it is: the constants 3, 2, 4, 1f and 6 and the alpha multipliers all stay the same.

Anything that constructs this row or refers to the type by name has to be updated to the new class name. I still need to search for those call sites, since they probably sit in whatever builds the glyph palette UI. I also need to confirm that GameGui.Singleton really is the same static instance the old qualifier pointed to. The same goes for Util.MinOf and the old helper, so that no call quietly binds to a different overload.

Behaviour should be pinned down so the rename is provably neutral. A test can build a row from a small glyph set with known sizes. It would check that the height equals the value the Util helper produces from those sizes plus 6, which is probably the tallest glyph plus 6, and that there is one rect per id. After a draw, it would check that item rects step by width plus 4 from the offset start. It would also check that only the selected id gets a frame, drawn at 2 pixels outside its rect.